The 2D histogram surface drops or mis-bins samples whose value is exactly the maximum when that maximum is a multiple of the bin size. For example, a maximum of 30 with bin size 10 yields only three bins, so the 30 has no half-open bin to fall into. Data whose values are all zero also gets no bins and falls back to the 1x1 mesh. Every sample should land in a bin.

Today the bin counts come from Math.Ceiling(values1Max / binSize1) and the same for the second axis. With half-open bins [0,10), [10,20) and so on, the maximum sits in bin floor(max/binSize). That index equals the ceiling result whenever the maximum is an exact multiple of the bin size, so it points one past the last bin. A maximum of 0 with real rows is the worst case: the count becomes 0 and the mesh goes to the 1x1 fallback even though there is data. The fix I want is floor(max/binSize) + 1. It gives 4 bins for both 30 and 35, and 1 bin for an all-zero column. I prefer this to bumping the maximum by an epsilon or clamping the index, because it matches the half-open rule directly.

Floor plus one is 1 even when the maximum stays at its default 0, so I guard each count on its list being non-empty. Empty input still gives 0 bins and the fallback, and the comment needs to say so. The maxima are only computed when both lists have rows, while each guard checks only its own list. I need to check how SetSize and the fallback handle a 1×0 mesh when only one list is empty. I also need to confirm that the code filling the bins computes its index the same way, probably floor(value/binSize). Tests should cover a maximum that is an exact multiple, a non-multiple, an all-zero column and empty input.